On the entrusted-collection form, clicking the name cell of a detail line for a person the tax bureau does not know opens a registration dialog. Once that person is registered, a second click on the same line should find the registration without asking again, and the line should show the ID type "201 居民身份证". The industry cell should still be unlocked and offer the entrustment's industry "1512 白酒制造". The test should cover this repeat-click case so a regression that re-prompts or leaves the ID type empty is caught.

The existing test, EntrustedCollectionDetailLineOffersTheEntrustmentsIndustryOnceItsNameIsClicked, fills the ID number "230102198001010011" into row 4 of the spread on frmTS_WTDZSK. It then calls the private fpSpread1_CellClick once through reflection, with a CellClickEventArgs built for row 4, column 1. The OnOtherForm hook answers the frmOD_Compzrrdj dialog by typing "李四" into txtXm and clicking btnOK. The test then checks that the industry cell (column 7) is unlocked and that its combo items are exactly "1512 白酒制造". It never checks what happens on a second click, and it never checks that the registration fills the ID type column.

I want the test to click the cell twice and count how many times the registration dialog opens. The count should be exactly one: the first click registers the person, and the second should find that registration instead of prompting again. To count, I move the dialog handling into a block inside the hook and increment a counter each time frmOD_Compzrrdj appears. Any dialog with another name still falls through untouched. After the clicks I read the text of cell [4,5] and assert it equals "201 居民身份证", which I expect the form to fill in once it knows the person. The industry assertions stay as they are, so they now check the state after the second click as well.

Calling the same handler twice with the same args object is enough here, and it avoids driving real mouse input. If the form does not yet look up an earlier registration, this test will fail on the dialog count or the ID type. That would point to the form code needing a look, not the test.